The gradient fade test waits far past the 0.5 s fade and forces a manual rebuild before checking that every vertex alpha is 0. That only proves the end state. It never checks that the text updates on its own while fading, or that colours stay correct along the way. The test should cover the whole fade.

Right now the test calls `gradient.SetDoFade(0.5f)`, runs three seconds of frames and then calls `text.Rebuild()` itself before asserting zero alpha. The explicit rebuild hides whether the fading text refreshes its vertices frame by frame. The long wait hides whether the fade really takes about its stated duration. I want to sample halfway instead, at 0.25 s with 0.01 s frames. There the white vertex's alpha should be about half, within 120–135 to allow for frame granularity and rounding. A black vertex should be exactly black carrying that same alpha, and the white one should still have red at 255, so only alpha moves.

After another 0.3 s, with no manual rebuild, every vertex should be fully transparent. That pins both the fade's completion just after its length and the self-refresh. If the component doesn't mark its graphic dirty each frame while fading, it probably needs to. That still needs a look before the test can pass.